In the self-update tests, the `-home "<path>"` argument is spelled out by hand wherever a test runs the launcher with `-check` but without `-dir`. The same quoting already lives inside the shared `DirArgs` helper. If the quoting or the home path ever changes, every hand-built copy can drift. The goal is one source for the home argument that all tests use.

The `Setup` fixture builds `DirArgs` as `-dir "<Dir>" -home "<Home>"`. That covers runs pointed at the install directory. The in-place launcher tests in `SelfTests` copy the launcher into the install folder and run it there without `-dir`, so they concatenate `"-check -home \"" + s.Home + "\""` themselves. One test in `UpdateTests` does the same after deleting a data file. That makes three copies of the quoting logic next to the one in `DirArgs`. A slip in any of them would send the launcher to a wrong or unquoted home path, and the root path probably contains spaces.

I will give `Setup` a `HomeArgs` property that returns just `-home "<Home>"`, and rebuild `DirArgs` on top of it so both share the quoting. Each hand-built call then becomes `"-check " + s.HomeArgs`. The strings are the same as before, so the tests should assert exactly what they did: exit code 0, the data file restored, no stray `TS Online Zero` folder under home, and the handover or "launcher file updated" messages in the log.

While editing these tests I will also clean up two nearby spots. The `started` check in `UpdateTests` becomes a plain if/else, so each branch asserts only what it means. In the launcher's handover code, the repeated `Assembly.GetEntryAssembly().Location` lookups become the `self` and `selfDir` names, which still needs a check that those hold the same values.